Only the side whose attacking end matches the script's own frame ever triggers a one-on-one, and the interceptor's penalty-area check has the same frame mix-up. Whichever end a team attacks, both the one-on-one trigger and the loose-ball-near-goal intercept should behave the same for home and guest.

In the one-on-one trigger, x is already mapped through CurrentState.inverseX into the attacking team's script frame. The threshold comparison against MIN_X_COORD_TO_ONE_ON_ONE_TRIGGER still reads the raw ball.coords.X, though, so for the team that attacks the other end the condition is effectively mirrored and rarely or never holds. setInterceptState has the same fault. Configuration.PenaltyArea is defined in script frame, but the raw Coords2d is passed to isCoordsIn. The fix is to compare against the mapped x and to run the ball coordinates through inverseCoords before the area check. Flipping the constants per side would spread the frame logic around instead of keeping it in one place.

For the test, the generator debug test should assert that frames with "OneOnOne" in triggersRun appear with teamAttack equal to both "HOME" and "GUEST". Making the guest stronger and changing the seed probably makes this reachable in a single first half. That shift in balance also moves outcomes in the autobalance test, so its lose threshold needs retuning.